On the distribution matrix page, rows are bound as soon as they are created. At that point the shared list of workflow-settings templates and each row's own template are still loading. Once loading finishes, the row's template combo box often stays empty or shows the wrong template, so users can't see which template a row uses.

In the initiated-workflow list, cancelling an edit puts the old task title back in the model, but the grid keeps showing the discarded text.

Both views should show the correct values once loading ends or an edit is cancelled. Regression tests should cover both cases.

In `WorkflowSettingsRowModel`, only the first row's `InitAsync` loads all templates. It sets the static `_loadedTemplates` flag and assigns `WorkflowSettingsTemplates` after its own await. Every later row sees the flag already set and skips ahead, so it never gets the collection. The `SelectedWorkflowSettingsTemplate` getter also resolves its value lazily and caches it the first time it is read. The page reads it immediately on bind, before either `WorkflowSettingsTemplates` or `_workflowSettingsTemplate` exists. The result is a null that stays cached, and no property-changed notification later tells the UI to read it again.

I want to keep the single load. Instead of a flag alone, I'll keep the in-flight `GetAllTemplates` task in a static field so every row awaits the same task. While the data is missing, the getter should return the backing field without caching anything. After a row's own template loads, I clear the cached selection and raise change notifications for `WorkflowSettingsTemplates` and `SelectedWorkflowSettingsTemplate`. If the load fails, I reset the flag and log the error so a later row can retry. The `async void` InitAsync methods in the matrix and initiated-workflow view models should also catch and log exceptions, so a failed load doesn't crash the client.

For the initiated workflow, `EndEdit(false)` restores `WorkflowTitle`, `TaskTitle` and `TaskDescription` but raises no notifications, so it needs a `RaisePropertyChanged` for each of the three.

The first test binds three rows on a UI thread while loading is still in progress. Two rows share one template and one uses another. It records each row's initial selection and every `SelectedWorkflowSettingsTemplate` change notification, waits until all rows have a template, and asserts each row ends up showing its own template id. The second test asserts that cancelling an edit raises `TaskTitle`.